The table views read and repaint the grid of a query result, but the table result and the static report result have no common contract. Each view therefore has to know which concrete class it holds. We want both result classes to be usable through one shared table-result contract, so the views can work against either one. The table result should also expose the pivot column and row levels that the table view supplies before the pivot table is laid out. The result class also carries dead fields that should go.

Right now QueryTableResult and QueryStaticResult offer similar members: IsGridFiltered, GraphColorSchema, the subtotal grouping properties, row and column counts. None of these are tied to a shared type, so any view that drives the grid has to branch on the concrete class. I'm adding an ITableResult interface and making both classes implement it. Members that already exist as public properties just get an Implements clause, for example IsGridFiltered on the table result and the color-schema and subtotal properties on the static result. That keeps every current caller compiling unchanged. Where QueryTableResult gets a value from its base QueryResult (RowCount, FixedRowCount, QueryMeasures, MeasuresAxisPosition and similar), I'm adding private explicit implementations in a separate partial file. I don't want to rename or shadow the base members. MeasureSpecified is just the negation of MeasureNotSpecified, so I need to get that inversion right.

The table view also needs to hand over the pivot hierarchy levels, keyed by each hierarchy's upper-case unique name. So I'm exposing PivotHcolumns and PivotHrows as plain get/set properties over the existing mvarPivotHcolumns and mvarPivotHrows fields. There is no Nothing guard. A caller that never sets them reads Nothing and has to check first.

While I'm in the class I'm dropping fields that are probably unused: mvarResultsMode, mvarSumRowCount, mvarSumColumnCount, bIsBlanksRow, bIsBlanksColumns, bIsShortHierarchyName and mvarLastSortedCol. I still need to search the whole solution, since the public booleans could be read from the views. I'm also removing the unused TOKEN_MEASURES_LEVEL_UNIQUE_NAME constant in QueryStaticResult. For tests, I want to cast each class to ITableResult and check that counts, fixed counts, MeasureSpecified and the pivot level round-trips match the concrete members.